The generated protobuf serializers for the Card2pb types (Card2Serializer_1) no longer build. Every int32 field header is written with `WireType.Varint`, but the protobuf-net version this project references probably names that wire type `WireType.Variant`. So every Write method for these messages, including RewardBoss, BuyItem, SociatyBattleDragonDamage and PvpScore, fails to compile.

The serializers need to build against the library we actually ship, without changing a single byte on the wire. Clients and servers exchanging these messages must keep decoding them exactly as before.

Each Write method in Card2Serializer_1 first checks the concrete type with ThrowUnexpectedSubtype. It then writes every int field without a default check. Each such field is one call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32. Strings and sub-messages are skipped when they are null. Unknown fields kept from an earlier read go last, through AppendExtensionData. That structure is fine. The only fault is the enum member name passed as the wire type.

The cause is an API naming mismatch. Newer protobuf-net spells the member `Varint`. The library this project compiles against probably exposes it as `Variant`, so every reference to `WireType.Varint` is an unresolved member. Both names mean protobuf wire type 0, the base-128 varint encoding. Choosing one or the other has no effect on the serialized output. The header is still (field << 3) | 0, so field 1 is still 0x08, and the comments describing the bytes stay accurate.

I see three other ways out. Upgrading protobuf-net to a version that has `Varint` would touch the whole dependency and runtime model, which is far too large for a naming fix. Replacing the member with a cast such as `(WireType)0` would compile, but it hides intent in code that is meant to read like the schema. A shim or alias can't add a member to an existing enum. So I'll use the member name the referenced library actually defines, `WireType.Variant`, everywhere these serializers write a varint header. I'll leave the explanatory comments that say "Varint" alone, because there the word names the protobuf concept, not the C# identifier.

The same rename has to happen across every partial file of Card2Serializer_1, not just this one. The status, page, FriendContainer, star and need_scrap writers use the same call, and so does the big config writer with fields 9, 23, 28 and 32 and the item writer. A single leftover occurrence keeps the build broken, so I'll search the whole project for `WireType.Varint`. The Read methods probably compare or switch on wire types too, for example when skipping unknown fields. They still need a look so the reader and writer agree on the name. The repeated int field 9 in the config writer is written unpacked, one header per element. That stays unpacked, since only the enum name changes.

For edge cases, I'll check that the fully qualified `global::ProtoBuf.WireType.Variant` form resolves in the files that use global-prefixed names, just like the short form does elsewhere. Negative int32 values still go through WriteInt32 and are sign-extended to ten bytes. Zero values are still emitted, because none of the int fields are guarded. The order of fields and the trailing extension data are untouched.

A test should pin the wire bytes rather than just the build. Serializing a message with id = 5 should start with 0x08 0x05. A value of 300 in field 1 should encode as 0x08 0xAC 0x02. A zero-valued int field should still appear as its header followed by a single 0x00 byte. A value of -1 should take ten value bytes. Round-tripping each touched type, including PvpScore with its strings at fields 3 and 12 around the ints, should give back equal objects. Unknown fields read in should be written back after the known fields.